The discovery test that runs after the not-licensed check expects exactly two SQL instances from an unfiltered discovery, so it depends on how many instances the test machine has. It should instead check a known instance deterministically and verify that instance's name.

Right now the second call to DiscoverOn passes an empty parameter string, so discovery returns whatever instances exist locally. The test then asserts rep.Instances.Count equals 2. That count describes one machine's setup, not the behaviour of discovery. On a box with one instance, or with three, the test fails even though discovery works. The first call with the SQL2008 filter still expects SQL_DBMSDRVR_NOT_LICENSED, and I leave that part as it is.

I could loosen the count to "at least one", but that would barely test anything. A better option is to pass a Filter of MSSQLSERVER, the default instance name, which should probably be present wherever this test runs. The test then asserts exactly one instance, checks that its InstanceName is MSSQLSERVER, and keeps the success message and zero database rows. This also checks that the filter really narrows the results. It still assumes a default instance exists on the test machine.